GetModelShapeList is meant to replace the last entry of the stored shape history with the current shape. Right now the index it removes comes from the caller's list, not the stored history. So it can remove the wrong entry or fail outright when the two list sizes differ. It should always swap the stored history's own last entry.

In the non-empty branch of GetModelShapeList, the code calls m_modelShapeList.RemoveAt(modelShapeList.Count - 1) and then adds currentModelShape. The guard checks m_modelShapeList.Count, but the index uses the ref parameter modelShapeList. If the caller passes an empty list, the index is -1. If the caller's list is longer than the field's list, the index is past the end. Both cases make RemoveAt throw. If the caller's list is shorter, an earlier entry is removed instead of the last one, which breaks the "at most one entry" idea the doc comment describes. The fix is to compute the index from m_modelShapeList itself, so it always matches the list being changed.

The empty branch needs no change. I'll reword the doc comment to say "last entry" instead of "computed index". Whatever happens to modelShapeList after this, such as any assignment further down, still needs a look. A test should pin down three cases: an empty caller list with a non-empty history, a longer caller list, and that the last stored entry gets replaced.